Two things in the device connection code make it hard to read and maintain. The public helper that configures a serial port has a misspelled name, `Set_SreialPort`, and every caller has to repeat the typo. The Keyence TCP request builder and the length field in the Modbus-style frame use placeholder local names such as `T_L_MOX_Dum`, `T_L_MOY_Dum`, `T_L_MX_Dum`, `Con32count` and `iDummy`. Those names say nothing about what the values mean.

The helper should be callable as `Set_SerialPort`. The locals should get names that describe their role. The bytes sent to devices must stay exactly the same.

The frame builder splits all items into blocks of `MaxItem_Keyence_TCP`, one block per command. For block `i`, `T_L_MX_Dum` holds `MaxItem_Keyence_TCP * i`, which is the index of the first item in the block. `T_L_MOX_Dum` is the byte written to position 15. It is 0 when `Bit16_Cnt - T_L_MX_Dum` is negative. Otherwise it is the remaining 16-bit items, capped at the block size. `T_L_MOY_Dum` is the exclusive end index: `All_Cnt` for the last block and `MaxItem_Keyence_TCP * (i + 1)` for every other block. Byte 16 is the end minus the 16-bit count minus the block start. The inner loop then writes each address as 4 bytes in reversed order at `17 + (j - start) * 4`. When `j` reaches `Bit16_Cnt` or beyond, it reads from `l32`, and `Con32count` holds `j - Bit16_Cnt`. In the other builder, `iDummy` is `7 + t_Count * 5`, written low byte first into bytes 7 and 8.

None of this is wrong. The problem is that the names hide it. I have to work out the arithmetic again every time I touch this block, and "Dum" suggests the values are throwaway when they actually set the frame layout. I'll name them after what they hold: the start index, the end index, the 16-bit count for this block, the index into the 32-bit list, and the byte length of the request. The serial port helper just has a typo in a public name.

I'm keeping this a pure rename. Byte 16 and the loop's starting bound both recompute `MaxItem_Keyence_TCP * i` instead of reusing the start variable. Replacing those expressions would be tidy, but it would turn a rename into a logic edit I'd have to reason about separately, so I leave them as they are. The types also stay the same. The 16-bit count stays a `byte` because it is assigned straight to `t_Cmd[15]`, and the end index stays an `int`. That keeps the `(byte)` casts and the subtraction in byte 16 evaluating exactly as before.

For the serial helper, I could keep the misspelled name as a forwarding method so old callers still compile. The project appears to own its callers, though, so I'd rather rename outright and fix every call site. I still need to search the whole project for `Set_SreialPort`, including forms and any code outside this namespace. Another class also defines a `Set_SreialPort` with the same signature, and it needs the same rename so the two stay consistent. If anything outside the solution binds to the old name, I'd revisit the forwarding wrapper.

The edge cases live in the arithmetic I'm not changing, but they are exactly what the new names must not misdescribe. One case is a block that starts past the last 16-bit item, where the count clamps to 0 and every entry in that block comes from `l32`. Another is the block that straddles `Bit16_Cnt`, where it contains both kinds. The last block's end comes from `All_Cnt`, not from a full block. For the length field, `>> 8` only captures the high byte, which is unchanged. Related renames in the same sweep, such as the timeout timer and the locals in `DataChange.Change`, follow the same rule of name only, no behavior.

A test should pin down the exact bytes. For a mix of 16-bit and 32-bit items spanning more than one block, including a block that straddles the boundary, it should check that bytes 15 and 16 and every 4-byte address slot match what the builder produces before the rename. It should also check the two length bytes for a few values of `t_Count`, and that `Set_SerialPort` returns a port configured the same way the old method did.